Layout that depends on a window's canvas area goes wrong whenever the window is hidden. The print preview page starts out under the preview toolbar instead of below it. In the MDI shell, the area an in-place object claims for its own tools is not accounted for either. The canvas area should leave out every toolbar and status bar that is meant to be shown, plus any border space an in-place object asked for. Document content should never sit under the bars.

Today CanvasArea removes the active toolbar and the status bar only when IsVisible() is true. That is probably false while the owning window itself is still hidden, for example during setup before Show or while the preview control first lays out its page. Any size computed then ignores the bars, so the page or client window overlaps them. I check the bar's own WS_VISIBLE style instead. That asks whether the bar is meant to be shown, whatever the state of its parent. I also subtract oBorderWidths on all four sides when it is set. This way the rectangle agrees with what the shell does after OnIOleInPlaceUIWindow_SetBorderSpace, and the doc comment has to say both things. Exactly how the shell handles its own toolbar while border space is set still needs a look, because the result must not count the toolbar and the border space twice.

The tests should pin three things down. With a toolbar and a status bar, the shell's child window, probably the MDI client reached through Handle(4), should match CanvasArea exactly. After SetBorderSpace with top 30, its top should be 30 with the sides and bottom unchanged. Passing null should restore the original rectangle. For print preview, the page's WindowArea.Top should equal the control's CanvasArea.Top right from the start.